The authentication controller in the WebApi core no longer builds against the current shared core library. The authentication status values, the audit-trail constructor and its event categories, and the cache manager's remove call have all changed, and the LDAP manager now reports its outcomes with the new status names. Sign-in, lockout and auditing must behave as before once these pieces agree again. Separately, calling PUT tokenrevoke with no body is rejected outright, so the intended fallback to the refreshToken cookie never runs. Revoking with an empty body should use the cookie.

Right now the controller is written against an older contract. It compares sign-in results to `AuthenticationStatus.InvalidPassword`, `InvalidUserName`, `Fail`, `UserNotFound`, `Locked` and `ChangePassword`. It builds `AuditTrail` with `EventCategory.Authentication` or `DataModified` and a `detail:` named argument. It calls `_cacheManager.Remove` with `reSaveCacheData: false`. None of these line up with the library any more. The LDAP manager already returns `Success`, `PasswordChangeRequired` and `IncorrectPassword`, where it used to return `Succeed`, `PasswordChangedRequired` and `BadIdentifier`. So I am aligning the controller with the new names, not adding a compatibility layer.

The renames have to keep the logic the same, so I map each old value by what it meant. A local failure is now `IncorrectPassword` or `UnknonwUser`, and either one still triggers the LDAP fallback. The spelling of `UnknonwUser` looks odd, but it has to match the enum member exactly. An LDAP bind failure used to be `Fail` and is now `IncorrectPassword`, because that is what the LDAP manager returns for every failure path except the password-change one. In that branch the local lookup by SID is still turned into a password failure, unless the result says the user is unknown or locked, now `UnknonwUser` and `UserLocked`. Further down, the locked check becomes `UserLocked`. The failed-attempt path keys on `IncorrectPassword` with a non-null `UserId`. `ChangePassword` becomes `PasswordChangeRequired` in both the success gate and the extra audit entry. I want no branch to change meaning, only names.

The audit-trail constructor now takes two extra positional arguments, which I pass as null, followed by `eventSummary:`. The categories become `EventCategory.Authenticate` and `EventCategory.Edit`. I keep the French summary texts and event codes as they are, so existing audit queries still match. The cache call now takes no flag, and I also drop the explicit generic argument on `Add`, since inference handles it. Whether the parameterless `Remove` keeps the old "don't re-save" behaviour is something I still need to check in the cache manager.

For `RevokeToken`, the parameter is `[FromBody] string?`. With ASP.NET Core's default empty-body handling, an empty body fails model binding before the action runs, so the `token == null` fallback to `Request.Cookies["refreshToken"]` can't be reached. Setting `EmptyBodyBehavior.Allow` on the attribute lets a null token through, and the cookie path then works. I prefer this to a global MVC option, because only this endpoint relies on a missing body. Related shared types are changing too, such as the JSON name on the refresh-token model and the `ErrorMessage` record the controller returns on gone keys. The controller's references to them should still resolve, but I'll confirm the namespaces.

There are edge cases to keep in mind. A `null` sign-in result still enters the LDAP fallback. An LDAP result of `PasswordChangeRequired` falls through both LDAP branches, as `PasswordChangedRequired` did before, so `signInResult` stays whatever the local lookup gave. I'm leaving that as it was and not changing behaviour while renaming. A locked account still returns the same 401 message before any attempt counting.

Tests should pin down several things. A local `IncorrectPassword` with an LDAP `IncorrectPassword` for a known SID increments failed attempts and returns 401. A local `UnknonwUser` with LDAP `Success` authenticates. A `UserLocked` result returns the locked message. `PasswordChangeRequired` produces both audit entries with the `Authenticate` category. Reaching the failed-attempt threshold adds the `Edit` audit entry. A PUT to tokenrevoke with an empty body and a refreshToken cookie revokes that cookie's token and is not rejected.